Two spots in the terrain hex script read oddly and should be tidied without changing behaviour. The heart-display check uses a non-short-circuit operator. The fog tint reaches into DOTween's sprite module class directly instead of using the ordinary extension-call style. Clean both up for readability and consistency.

The heart logic checks `hp < maxHp | hover`. Both sides are plain bools, so the single bar evaluates both operands and gives the same result as `||`. It works, but it looks like a typo or a bitwise intent and will trip up readers. Switching to `||` is purely stylistic here, because the right side is just a field read with no side effect to lose. Nothing else depends on it. The hearts still show when damaged or hovered.

The fog branch calls `DOTweenModuleSprite.DOColor(fogSprite, Color.red, 0.5f)` as a static method. DOColor is an extension method on SpriteRenderer, so `fogSprite.DOColor(Color.red, 0.5f)` compiles to the same call. It also matches how DOTween is normally used. I'll check that the sprite module's namespace is in scope so the extension resolves. The `sortingOrder` decrement and `UpdateIcons(false)` stay as they are. A quick check should confirm that hearts appear on hover at full health and that a building placed under fog still turns the fog red over 0.5 seconds.